The repeater update edit still accepts its inner edits as the old, unclearly named `acV.LcP` type. The compound-edit code elsewhere now works with the edit base type from MelsaVanLib.Edits. RepeaterUpdateEdit has to take the same type, so that repeater edits keep building and grouping with the other diagram edits.

RepeaterUpdateEdit derives from DiagramActionEdit. Its constructor takes the repeaters, a tJh diagram, a Callback<Pma> action and a params array of `LcP` edits, and it passes the diagram, action and edits straight to the base constructor. DiagramActionEdit's constructors now take CommandEditBase, from either a params array or an IEnumerable. Callers such as RMZ now build their edit arrays as CommandEditBase[] and pass them to the repeater edit. An LcP[] parameter here would no longer line up with the base class or with those callers. So I am switching the using from `acV` to `global::MelsaVanLib.Edits` and retyping the params array to CommandEditBase[]. The constructor body and the stored Repeaters list stay the same.

DynamicPanelUpdateEdit gets the same treatment, and I want the two kept consistent rather than adding a conversion shim or an overload. I use the `global::` prefix to match the other files, probably to avoid any name clash within the namespace. Once it builds, a test should check that undo and redo of a repeater created from a selection still restore the original objects.